The restore loop in StopBackUpFile checks bIsDelete in both branches, which hides the real intent: only entries flagged for deletion get restored. I want that filter made explicit at the loop level, so the per-entry file-or-directory choice is easier to read. Restore behavior must stay exactly the same.

StopBackUpFile walks _BackupFileInfoList. For each entry where bIsDelete and bFile are both true, it copies sBackupPath back into the folder of sInstallPath. It finds that folder by cutting the path at the last backslash or slash. When only bIsDelete is true, it copies the backup directory over sInstallPath with overwrite enabled. Entries without bIsDelete are skipped. After the loop it calls DelBackFiles. The bIsDelete test appears in both conditions, and the else-if makes that harder to see than it needs to be.

I'll move the bIsDelete filter into the foreach with a Where clause. The body then becomes a plain if/else on bFile. The LINQ call needs System.Linq in scope, which the file probably already has; I should check. A nested if inside the loop would also work, but filtering the sequence states the rule once. The copy calls, the path trimming and the DelBackFiles call stay as they are. A test should confirm that files and directories flagged bIsDelete are restored to the same places as before, and that unflagged entries are still left alone.